The "check for updates" command never checks anything. With no update server configured, it quietly ends as cancelled and the user sees nothing. It should ask the licence server for the newest official release for this product's partner and year. It should then tell the user whether they are up to date or where a newer version can be found. If no server can be reached, it should say so plainly.

Today `ProjectCheckService.CheckProjectUpdateNew` just throws `NotSupportedException`. The update command calls it, swallows the exception in its empty catch, and ends as cancelled. The `CheckUpdateInfoList` it would have returned has no members, and the command never reads it. The licence server's verify service can already report version information by partner code and year. So I want the check to go through the existing activation client instead of some separate update server. That means adding a thin `GetVersionInfo(partnerCode, year)` method on `ActivateServiceClient` that forwards to `VerifyService.GetVersionInfoByCode`.

The local version and year come from `ActivateService.GetLocalVersion()`, and the partner code comes from `BriraLinInfos.Copyright`. If the copyright info is missing, I pass null rather than fail. Any exception from the server call is logged, turned into a "检查更新失败：" message, and the check returns early with `Latest` left null. If the server returns an empty version, or one equal to the local version, the message says the user is on the latest release. Otherwise it names the newer version, its date and `UpdateWebPath`.

`CheckUpdateInfoList` needs `Latest` and `Message` properties. The command has to show `Message` in a `TaskDialog` and mark itself executed. The new usings may make a bare `using Framework;` elsewhere ambiguous, which probably needs qualifying. A test should run the command with no server reachable, and check that it succeeds and that the dialog shown carries the failure message.